UI code such as the radio DJ list makes widget objects from level prefabs with plain engine instantiation, so nothing ties those copies to the level's dependency resolver. Spawning a prefab under a parent should take the resolver at the call site, so that level-made objects have one consistent way to be created.

Today, RadioUI takes a DJ widget prefab from the level prefab pool and calls Instantiate(prefab, toggle.transform) directly. This shape of call is likely repeated across the UI. The level's DependencyResolver is available, but it never reaches the point where the object is made. I want a single helper, called on the prefab, that takes the parent and the resolver, so callers can write prefab.Instantiate(parent, Level.DependencyResolver). UnityObjectExtensions already collects helpers for engine objects, so the helper goes there and the class summary should mention it. A free function in each menu would spread the same call around again.

For now the body only calls UnityEngine.Object.Instantiate(prefab, parent). That keeps local placement under the parent, as the old direct call did. Whether anything on the copy then needs resolving through the resolver still needs a look. RadioUI's widget spawn should switch to the new call. Because Object.Instantiate is static, an instance-style call on a GameObject binds to the extension and not to the engine method. A test should check that the copy is a new object, parented to the given transform, and that the prefab itself is left untouched.